The accounting app's named-pipe server has three problems. It never notices that another instance is already serving the same company, so a second server can start. For every recognized request it answers before the UI has actually handled it, and may send back a leftover reply from an earlier request. An exception while filtering details is silently swallowed. I want duplicate servers detected, replies that reflect the current request's handling, and that error logged.

The duplicate check calls Directory.GetFiles on the pipe namespace with Conversions.ToString(0) as the search pattern. That pattern only matches an entry literally named "0", so the loop over servers never sees the company's pipe, and the worker always goes on to start its own server. Listing every pipe with no pattern lets the existing name comparison do its job. In the request handling, pipeok is set to true before ReportProgress. The wait that follows, capped at 10 seconds in half-second steps, is probably meant to hold until the UI thread has dealt with the message. With pipeok already true, it likely ends at once, and resppipe still holds whatever the previous request left there.

My fix resets pipeok to false and clears resppipe at the start of each request. For messages that match none of the known codes, I set pipeok to true directly, because no progress report will ever release them. In BackgroundWorker1_ProgressChanged, I set pipeok to true once msg has been split into resp. I still need to check that every code path after ReportProgress reaches that point. If one does not, its request waits out the full timeout. The empty catch around the detail filtering should log through MdlVariables.Log rather than hide the failure. A test should cover three things: a second instance for the same company returns without creating a server, a "CON" request's reply is the one produced for that request, and an unknown message does not wait out the timeout.